The Excel test suite checks published results by sending SQL to the local PostgreSQL database, and it pastes UIDs, names and version strings straight into the query text inside quotes. That is brittle. Any value with a quote breaks the query, and the UID comparisons lean on implicit text-to-uuid conversion. I want these checks to pass their values as real query parameters, with UIDs compared as uuids. The change should cover every test file that queries the database, so they all follow one consistent, reliable pattern.

Today WorkbookTests.QueryScalar takes a single SQL string, opens an NpgsqlConnection to the local bimlflex database and returns ExecuteScalar. The callers build that string by interpolation, as in WHERE "UID" = '{editedUid}'. Another test class keeps its own copy of the same connection code in a private Query helper. The publish tests in this file compare edited and added rows by UID in exactly that way, both for the single-sheet case and in the loop over several sheets, where the values are uids[n].Edited and uids[n].Added.

I will give QueryScalar a params object[] argument and bind the values as @p0, @p1 and so on with AddWithValue. Existing calls that take no values keep working unchanged. The other classes then delegate to it instead of repeating the Npgsql setup, and the duplicate helper and its using go away. The UIDs here are probably strings, so I cast them in SQL with @p0::uuid. Npgsql would otherwise send them as text, and Postgres has no uuid = text operator. Table and column names are identifiers and can't be bound, so those stay interpolated as quoted names. For the JSON comparison on "Data"->>'CustomerUID' the parameter stays text and is lowercased, which keeps the current behaviour.

The assertions themselves don't change. After publishing, the edited column should read "Edited" and each added UID should count exactly 1L. Once these run, they confirm that binding and the uuid cast work against the real schema.